In the dragon list on the main panel, consecutive pages overlap. With 9 slots, the last dragon on page 0 shows up again as the first dragon on page 1, so players see duplicates while paging. A panel with only one slot also crashes. Each page should show a fresh set of dragons, one per slot.

Right now PerNumber is set to m_Items.Count - 1. SetPageDatas computes the start index as m_CurPage * PerNumber, then fills all m_Items.Count slots from that point. So every page fills one more slot than the stride moves forward. With 9 slots, page 1 starts at dragon 8, and dragon 8 was already the last one on page 0. When there is a single slot, PerNumber becomes zero and the division in InitDragonDatas throws. The fix is to make the stride equal the slot count by setting PerNumber to m_Items.Count. Then page n starts at n times the slot count and pages no longer overlap. I could instead fill only PerNumber slots per page, but that would leave one slot always empty for no reason.

An empty item list still gives PerNumber zero and would still throw in InitDragonDatas. I'll note that in the comment. The page-count math in InitDragonDatas probably already divides by PerNumber, so it should now give the right number of pages, but I still need to check that. The comments in both places need updating. A test should check that, with 9 slots, page 1 starts at dragon 9, and that the last page handles a partial fill correctly.